In the mode persistence test, the check that the crazy-time progress colours survive a relaunch spells out the full regular-expression namespace twice on long lines, making the assertions hard to read. It should read as short, plain assertions with unchanged behaviour.

The test captures the lit progress colours from g.Show() with a pattern matching "Progress\d=#\w+" and joins the matches with spaces. It asserts that the result starts with "Progress0=#F29E78 Progress1=#ADBFC2", relaunches the game, and compares the same extraction again. Both calls name System.Text.RegularExpressions.Regex in full. That buries the actual comparison in a long expression, and it is inconsistent with the rest of the test, which uses short names. Nothing is functionally wrong. This is a readability cleanup.

I'm replacing both fully qualified calls with plain Regex.Matches and keeping the pattern and join exactly the same. That way the string built before the relaunch and the one compared after it stay identical in form. The line numbers around this method don't move, so I'm not inserting anything above it. I still need to confirm that Regex resolves here, probably through an existing using directive for System.Text.RegularExpressions in this file or a project-wide one. I also need to check that no other type named Regex is in scope. No new test is needed: the existing StartsWith and Equal assertions already pin down that the progress colours survive the relaunch.